The Gebinde proxy class does not build cleanly. Several of its partial-class files each declare their own copy of the server class name constant, and the generated methods pass return types through the old variant and return-type enums rather than the type identifiers the client library now expects. The wanted result is a Gebinde class that declares its server class name once. Every generated method should request its return type with the library's current identifiers while keeping exactly the same calls, arguments and results. This matters because nothing built on the proxy can ship until it compiles.

Every generated method in this part of Gebinde follows one pattern. It gets a method signature, sets a return type, adds arguments, calls RunMethodS or CacheObject.RunClassMethodS, and casts signature.ReturnValue to the matching return-value class. The return type is given as a CacheVariantType value: CacheVarStatus for the IsValid, SetObject and SetObjectId methods, CacheVarBinaryStream for GetObject, CacheVarString for GetObjectId, and CacheVarBoolean for the IndexExists and key-exists checks. Other partial files of the same class use a second enum, CacheReturnType, for the same job. Each of these files also declares its own public const ServerClassName with the value "VelleLor.SD.Gebinde".

There are two problems. A C# partial class cannot declare the same member in more than one file, so the repeated ServerClassName is a duplicate-definition error. Also, the two enum styles in use probably no longer match what SetReturnType accepts in the client library we build against, which takes ClientTypeId values. The fix has to cover all of Gebinde's partial files, not just this one.

For the constant, I am removing the copies from this file and from the other partials that repeat it. This file's static methods still call VelleLor.SD.Gebinde.ServerClassName, so the name has to survive exactly once. I still need to confirm which partial keeps the single declaration and that its value stays "VelleLor.SD.Gebinde". Some methods pass the literal "VelleLor.SD.Gebinde" directly, and the comment being dropped warns that a rename must touch those literals too. I am leaving the literals alone for now, since switching them to the constant is a separate concern.

For the return types, the mapping is one to one: status becomes tStatus, binary stream or byte array becomes tBinary, string becomes tString, and boolean becomes tBool. Every cast that follows depends on that choice. CacheStatusReturnValue, CacheBinaryReturnValue and CacheStringReturnValue stay as they are, so the mapping must not drift, or the cast will throw at runtime instead of failing at compile time. I am not changing argument order, by-value or by-reference flags, or the try/finally that clears the signature.

The edge cases are the methods that differ from the plain pattern. The IndexExists overloads with a by-reference id read the id back after the call, and only the return type changes there. The proxy arguments are added with their type and connection, and they stay as they are. The force overloads cast force to a nullable long and must still pass null through. In the Software proxy, the array-of-strings property getter needs the object-plus-element form. The %ComposeOid call maps CacheVarUnknown to tVoid, so I should check that nothing afterward reads a return value there.

The first test is that the whole project compiles with a single ServerClassName declaration. Beyond that, one round trip per return kind should be pinned down against a server. An IsValid call should return a CacheStatus, a GetObject call should return bytes, GetObjectId should return a string, and an IndexExists check should return a nullable bool and write back the by-reference id. That shows each new identifier still produces the return-value class its cast expects.